Several names in the Android client are misspelled or misleading. The extra that says whether a request is stored on the device is called "IsRequestLocale", as if it were about language settings, when it means "local". The map fragment's reverse-geocoding starter is spelled "Revers", and a log message says "gecoding". Some variables and a click handler carry vague names. This is a cleanup for readability: the wrong names should be corrected everywhere they appear. Behaviour must not change, and intents that are already sent or stored must still be understood.

The constant `RequestDetailsActivity.BundleKeyIsRequestLocale` marks whether the details screen loads a request from the local repository by id or parses a JSON extra. "Locale" is simply a misspelling of "local". In this map fragment it is set in two places. For a `LocalMarker` it is set to true along with the request id. Otherwise it is set to false along with the serialized request. Alongside that, the private method `StartCameraTargetReversGeocoding` is called from `OnTargetMarkerTapped` and from the retry path after the first reverse-geocoding failure. The French error log in that retry path also reads "gecoding".

I rename the C# identifier to `BundleKeyIsRequestLocal` and leave its string value "isRequestLocale" exactly as it is. Changing the value would break pending notification intents, intents restored from history, and anything else that already carries the old key. The key is read with `GetBooleanExtra`, defaulting to true in `RequestDetailsActivity` and in the terms screen. A silent mismatch would make remote requests look local and send them down the repository lookup by id. Keeping the literal makes the change purely cosmetic at runtime.

Every reference has to move together, or the build fails. That includes the other fragments, the FCM-related services, MainActivity, the terms-acceptance activity and RequestDetailsActivity itself. I also tidy the names that ride along. `_isRequestLocale` becomes `_isRequestLocal`, the misleading `request` boolean in MainActivity becomes `isRequestLocal`, `jsonAddress` becomes `requestJson`, and the handler `op` becomes `OnAcceptButtonClicked`. The method rename here is private, so only its two call sites and the declaration change. The log text fix is user-invisible.

A test worth having pins the key's string value to "isRequestLocale", so a later "cleanup" does not break compatibility. It should also check that local markers still open the details screen with the flag true and the id set.